The World field `fd0004`, which holds the non-player entities of chunks dropped by ReloadAllChunks, has a meaningless name. Readers must look it up every time. Give it a descriptive name that states its purpose, and keep the reload behaviour exactly as it is.

ReloadAllChunks in the flat chunk provider walks each chunk's EntityLists and appends every non-player entity to `world.fd0004`. A null list contributes an empty one. The chunk is then removed from the ChunkCache and fetched again through GetChunk. Afterwards the GUI window calls `World.UnloadEntities` on that same list. The doc comments already describe this field as entities "to leave the world", so the name `entitiesToUnload` just says what the comments explain. I keep it a public field and do not wrap it in a property or a method, because the callers read and pass it directly, and a pure rename keeps the change mechanical.

Every reference has to move together. That means the declaration in World, the AddRange here, the summary comment on ReloadAllChunks, both UnloadEntities calls in cl00cc and the comment that explains the reload order. Any code that still names `fd0004` will fail to compile, so a build catches stragglers in code but not in comments. Because behaviour does not change, the useful test is the one that already applies: after a reload, player entities stay and the old non-player entities are unloaded.